The test helper that clicks a workflow step node builds its own client-to-graph coordinate mapping and fires mouse events through reflection, inline. Other tests need the same gestures, and each copy risks drifting. Node clicks should go through one shared way of simulating mouse gestures, with unchanged behaviour.

Right now, inside `Ui.Run`, the helper converts `Point.Empty` and (100, 100) through `h.Graph.ClientToGraph` to get a scale. It maps the node's `n.x`/`n.y` back into client pixels, truncating to int. Then it reflects on `Control` for the non-public `OnMouseDown` and `OnMouseUp` and invokes them with a `MouseEventArgs`. A left button gets down then up. Any other button gets only a down, probably so a right-click can open a context menu without a stray up. This mapping and reflection are generic, not specific to this helper, so I want them in shared gesture helpers. They are: a point lookup from graph coordinates, a click, and a single raw mouse event with a named handler and button.

I keep the same split rather than routing every button through the click helper. Left becomes a full click, and other buttons send only `OnMouseDown` with the given button. The shared point mapping has to reproduce the same linear scale and the int truncation, or clicks land a pixel off on nodes near edges. It also inherits the risk of a zero span from `ClientToGraph`. I still need to check any other tests that duplicate this code and switch them over too. A test should pin down two things. A left click on a step's node still selects it. A non-left button still delivers only the down event.